Slimes can freeze the game. A slime whose only liked tasks are impossible never decides what to do: for example, it likes only stone, no rock is left, and breeding is off because there are already 25 slimes. It should fall back to sleeping instead. Starting a new game whose portal lands near a map corner can also hang. Both need fixing, with tests that fail fast rather than hang.

In SetTask, the weights in tempLikes are summed once before the selection loop, and the method returns 5 (sleep) only if that sum is zero or less. Inside the loop it draws Random.Range(0.01f, test) and picks a task. When that task has no target, such as stone with every rock gone, found stays false and the loop draws again from the same weights. A slime that likes only stone, with breeding weight forced to 0 at 25 slimes, spins forever. My fix is to move the sum and the sleep check inside the loop, and to zero the weight of any choice that turned up no target. Each pass then removes one dead option until only sleep remains. I compare against 0.01f rather than 0 because that is the lower bound of the random draw. The test destroys all rocks, clones slimes up to 25, and runs SetTask on a task with a timeout, expecting 5.

The spawner bounds the portal-near placements with position[0].x + tinyRange and the same for y. For a portal at negative coordinates that range shrinks or goes negative, so placement probably retries without end. Taking Mathf.Abs of the coordinates keeps the box around the portal large enough. Seed 35 puts the portal near a corner, so the spawner test wraps NewGame in a timed task. Changing the spawner probably shifts layouts for other seeds, so the job test that used seed 10 needs checking and likely a new seed.